The OSF interfaces library now names the communication modes TSE and Normal instead of WebServiceOSF and PartageDeFichiers, so our code no longer builds against it. The OSF transfer folder must still come from the ini setting in web-service mode and from the shared temp folder otherwise.

TransfertOSFPath is a static field. It compares Utils.ModeCommunicationOSF() with ModeCommunicationOSF.WebServiceOSF. On a match it uses ParametresIni.LinkOSF_SitesAnnexes_Recupere. Otherwise it uses a "TransfertOSF" folder under Constantes.PartageMicenTempPath. In the updated library, Enumerations holds the enums as nested types, which is why the other files switch to `using static`. The web-service member is now TSE and the file-share member is Normal, so WebServiceOSF no longer resolves. I only rename the member compared against here; the branches stay the same. I keep the call through Utils rather than reading ParametresIni.ModeCommunicationOSF_TSE directly, so the mode is decided in one place.

The same rename is needed in Utils.ModeCommunicationOSF itself, in the two mode checks in the sibling class, and in the Environnement mappings, which the new library also renames. There is one thing to keep in mind: this is a static initializer, so it is evaluated once, even though Utils rereads the ini on every call. A test should pin both branches. With the TSE flag set, the path should equal the Recupere setting. With it unset, it should be the combined temp path. The test has to account for the value being fixed when the type is first used.